A message in the ProtoPuzzle protocol is behind the server. The server now sends more data with the level entry: a goods/token award, a next rate, and a condition id. The client's contract carries only fields up to 4, the one that holds the max level. So the client drops that extra data when it parses the message. The client's contract needs to match the server's schema, so the puzzle UI can show rewards, rates and conditions.

Today this message class in the ProtoPuzzle namespace declares members up through _maxLevel, and it implements IExtensible through an extensionObject. protobuf-net does not throw on tags 5, 6 and 7 that it does not recognise. It probably stores them in the extension object, so the values never reach typed properties. The fix follows the pattern the generated code already uses. I add goodItems as tag 5, a ProtoGoodsCommon.TokenAndGoodsItem with Default format and DefaultValue(null). I add nextRate as tag 6 and conditionId as tag 7, both ints with TwosComplement format and default(int). The tag numbers and wire formats must match the server's .proto exactly. I still need to check that the server does not send nextRate or conditionId as zigzag or as unsigned.

The same sync also touches ProtoShop (awardItem and infoList) and ProtoPartner (skillItem, num, star). I treat this as one protocol bump, and other generated files probably change too. Callers must handle a null goodItems when the server leaves it out. A zero nextRate or conditionId also cannot be told apart from a value that was not sent. A test should decode a message that carries tags 5–7 and check that the values come through. It should also confirm that an older payload without those tags still parses, with goodItems null and the ints at zero.